When a form is marked for My Number masking, printing should first ask whether to sign in to the member site and print the numbers. Today the main window knows only a couple of its framework messages, the data-close confirmations, so this prompt (M220) never appears with real wording unless a caller registers it by hand. The main window should supply its framework messages itself, so the prompt appears with its real title and text.

At present the designer setup of messageManagerLambda registers entries only for "M10" and "M120", the data-close confirmations. The caution-print test works around the gap: its MainWindow subclass exposes messageManagerLambda as Messages, and the test adds a hand-made MessageSetting for M220 whose Title is just "M220" and whose buttons are M187Yes and M187No. So the test proves nothing about what users see, because the message it checks exists only in the test. The proper fix is to give the main window a full table of its framework messages, each with an ID, icon, title, body with <0>-style arguments, default button and buttons, and build the settings from that table. Patching the one missing ID the way the test does would leave the next missing message just as broken.

With the real table in place, the test no longer needs the Messages accessor, the injected setting, or the VelsaLia using. The recorded caption should then be the real title, probably "印刷", not the ID, so that is what the test should assert. The rest of the test stays as it is: the call returns "M221No" and LinkD.IsLogin stays false. That pins down that declining the prompt prints without signing in. I also need to check that the real M220's buttons still let the test's answer delegate reach the same outcome.